Cancelling an IGES import partway through still leaves data in the project. The loader stops reading lines when cancellation is requested, but the partly loaded model is then validated and converted anyway, so some of the file's geometry, such as the first points read, lands in the data centre. A cancelled import should add nothing to the project, leaving it as it was before the import began. Users expect Cancel to undo the operation, not to commit a fragment of it.

In the importer's DoWork handler, load(e) reads the file line by line and checks ActiveState.DeserializingImportingWorker's CancellationPending before each line. When cancellation is pending it sets args.Cancel and stops, and its own comment says the partly loaded model is still passed to validate and convert. So whatever entities were parsed before the cancel get validated and converted into the data centre.

The simplest fix is to return from DoWork right after load when e.Cancel is set, so validate and convert never see the partial model. I could instead make convert roll back or discard incomplete entities, but that is more work for no gain: once the user cancels, none of the model should be kept. The comment inside load also needs updating so it no longer claims validate and convert still run. Anything else that runs after convert in DoWork is probably skipped too, which is likely correct for a cancelled import, but it deserves a look.

The test writes a small IGES file with two point entities (type 116), clears the data centre, creates a log and an IgesImporter, then hooks ProgressReporterController's PropertyChanged. When Value reaches 7, which should be the point where the first point's parameter line has been read, it calls CancelAsync on the importer's BackgroundWorker. DoWork is called directly with a DoWorkEventArgs. The test then asserts that e.Cancel is true and that GmPoints is empty. It should unhook the handler and delete the temp file afterwards. It relies on CancelAsync setting the pending flag that load reads through ActiveState.DeserializingImportingWorker, so I still need to confirm those refer to the same worker.